The world-map test reaches the node's pre-game popup by tapping the node and waiting for its comic to pass. It also relies on the popup adding buttons to its own art at runtime. The popup is meant to use the buttons its prefab already holds. The test should build the popup the way the game does and still check that the dash starts the race that completes the node.

Today the test clicks the first node's story, runs two frames, and then looks up whatever PreGameGOPopup exists. That ties the check to the comic-then-popup flow rather than to the popup itself. It also passes only because PreGameGOPopup calls GetOrAddComponent<F_Button> on buyButtonArt, buyEarlyButtonArt, selectButtonArt and facebookButtonArt. The prefab already carries those F_Buttons, so the popup should just GetComponent them and drop its M8 using. Once it does, the placeholder asset the tests load lacks those components, and the tap path would fail in CreatePopUpWindow before the assertions run.

So I build the popup directly: instantiate Resources "UI/PreGameGOPopup", add an F_Button under each of the four art children the real prefab holds, and call CreatePopUpWindow with node (1, 0), probably as GuiManager does. I considered keeping the tap and patching components afterwards, but the popup wires them up while it is being built, so they have to exist first. The SettingsTests and TitleScreenTests setups follow the same pattern. The test name drops "opens its track" to match. The test should still pin down three things: the levelName text is "Story_1_1", clicking playButton starts the race, and finishing that race completes the node. The locked and open shader checks stay as they are.